Across the configuration classes, every string setting that falls back to null is read with an explicit cast, such as `(string)null`, or `(String)null` in the consent settings. The base helper's optional parameter default is written the same way. The casts add clutter to dozens of near-identical properties and make the plain "no default" case look special. I'd like these call sites and the helper's default written with a bare null. Every property must behave exactly as it does now: a missing or blank setting still yields null, and injected values still take precedence.

Right now nearly every string property in this configuration class calls GetSettingValueOrDefault with a key and a `(string)null` default. The calls that pass StringConverter put the cast after the converter. The properties that allow injection, such as PopeyeApiUrl, SplitIoApiKey, BrivodexClientSecret and LiveCurrencyRatesApiKey, put the same call behind a `??` on a backing field. The helper's own signature declares `string @default = (string)null`. Its comment says it returns the raw string, or the given default when the setting is blank or missing. So the cast adds nothing at runtime: the value passed is null either way.

The casts probably exist to steer overload resolution. The class also calls GetSettingValueOrDefault with bool defaults, such as EnforcePremiumFeatureSubscriptions and ValidateInvoiceLayoutProvided. Other settings have numeric and TimeSpan defaults, and some calls pass a converter. A bare null cannot satisfy a value-typed parameter. If any of those overloads is generic in the default's type, T cannot be inferred from a null literal. That should leave the string overload as the only applicable two-argument candidate. For the three-argument calls, T should be fixed by StringConverter's type, so null simply converts to string. I still need to look at the full overload set. Each overload's second and third parameter types decide whether a bare null stays unambiguous. If an overload takes a delegate or another reference type that string does not convert to in that position, the two-argument calls become ambiguous and need a different fix.

I prefer dropping the casts to the other obvious option, which is omitting the argument and relying on the optional parameter. That would work for the plain string overload. But the StringConverter calls go through a different overload whose default parameter is not declared optional as far as I know. Passing null explicitly everywhere keeps all call sites uniform and shows the reader that null is the intended fallback. The helper's declared default changes in the same spirit, because `= null` on a string parameter means exactly the same thing.

The edge cases are the ones the comments point out. TrinityRequestTimeout reads the raw string with a null default, then checks string.IsNullOrEmpty to decide whether to return a null TimeSpan. That check must behave the same, and it will as long as the same overload is picked. The injected-value properties must still prefer the backing field and fall back to the setting. Misspelled keys such as LokenSigningSMEPThumprint and OnlineEmailQueueCredentails stay exactly as they are, since only the default argument changes.

The same cleanup applies to the sibling configuration classes: the event hub connection string, the event wrangler storage and queue settings, the consent settings with their capitalised `(String)null`, the stream region and key settings, and the duplicate properties in the other large configuration class. I'll change them together so no stray cast style remains. Any settings written in a different form elsewhere still need a check.

A test should confirm that behaviour is unchanged rather than try to cover the cast itself. For a representative set of string properties, including plain, converter-based and injectable ones, it should check three things. An absent key returns null. A blank value returns null, not an empty string. A configured value comes back verbatim. For an injectable property, a set value wins over configuration. TrinityRequestTimeout should return null when the key is missing or empty. That last check guards against a silent change in overload choice, which would be the only way this edit could change behaviour.